When the EnOcean interface is opened from the manager, its log box always starts unticked, so received telegrams are not listed until someone ticks it by hand. The manager needs a way to have logging on from the start, so telegrams arriving right after startup are captured.

The host class builds the EnOcean interface in its constructor and adds it, along with the module filter, to panelControlSuiteFramework. Nothing on this class lets a caller ask for the log box to be ticked, so logging stays at the interface's default until a user clicks it. The manager needs a public entry point it can call before Start. I'll add setLogChkBox, which only records the wish in a private _LogTelegrams field, and expose it through an internal LogTelegrams getter. I'm storing a flag rather than reaching into the interface control and ticking the checkbox now, because the manager calls this before Start, and the interface probably isn't ready for its log state to be driven at that point.

Other code still has to change. The interface, or Start, needs to read LogTelegrams and tick the box. The manager needs to call setLogChkBox. A test should check that LogTelegrams is false by default and true after setLogChkBox. It should also check that after Start the log box is ticked and received telegrams are listed.